The mouse-hover handlers for the puzzle pieces have opaque names taken from a single element (something like "с10", with a non-Latin first letter). They are shared by every piece canvas, so the names mislead readers and are easy to mistype. Rename them so they clearly describe that they handle the pointer entering and leaving any piece, with behaviour unchanged.

Right now a loop walks a collection of elements and, for every one that is a Canvas, attaches с10_MouseEnter and с10_MouseLeave. Enter raises the sender to ZIndex 99 and shows its nested hint canvas. Leave sets ZIndex back to 0 and hides the hint again. Nothing about them is specific to one element called с10. The name looks tied to a single control, and it appears to begin with a Cyrillic letter that looks Latin, which makes searching and typing the name awkward. I'm renaming them to Piece_MouseEnter and Piece_MouseLeave, updating the two methods and the two subscriptions in the loop together so they stay in step.

This is a pure rename, so the bodies and the doc comments stay as they are. Before I rename, I need to check that no XAML attribute or other code in the project refers to the old names. A XAML reference would not show up as a C# compile error in this file but would break the build or the markup. A test only needs to confirm that hovering a piece still raises it and shows its hint, and that leaving resets ZIndex to 0.